On a Figurator server, the shipping lists (kolli settings, package types, ways of delivery, dispatchers) are loaded at app startup, before anyone has signed in, so they come back empty or fail. Changing an order's dispatcher or way of delivery then offers nothing. These lists should be available once the user is logged in.

In this startup code, after the licences are fetched, a Figurator server runs FiguratorSettings.SetKolliSettings, SetPackageType, SetWayOfDelivery and SetDispatchers. At that point no user is signed in, so those calls probably cannot reach the server's lists. The non-Figurator path fetches LogistikSettings here and should stay as it is. I'll turn the branch into a single negated check, keeping only that non-Figurator work, and leave a comment pointing to Login. The Logistik.Erp.Figurator using goes away because nothing else here uses it. In the Login activity, the four setters run after a successful sign-in.

Moving the calls is better than retrying them later at startup, because Login is the first point where a user is signed in. The order screen can then read Dispatchers and WayOfDeliveryItems from ServerGeneralSettings and post them as shipping info, where until now it simply returned on Figurator. A test should log in to a Figurator server, open an order, choose a dispatcher and a way of delivery from the spinner, and check that the status update succeeds.